The image upload code builds its request object under the name `bodyObjectLogin`, apparently copied from a login call, though it sends an image. Rename it so it says what it holds, making the upload path easier to read and less likely to be confused with login handling.

In the upload routine, the code sets `isLoading` and shows `teste`. It then builds a `reqEnviaImageToServer` carrying `baseUsed`, `token`, `image64` and `isLogo`, and stores it in a local called `bodyObjectLogin`. Next it serializes that object with `JsonConvert.SerializeObject` and posts it to `URLInsertImage`. The name was probably carried over from a login request. It suggests the wrong payload to anyone reading or debugging this method. I'll rename the local to `reqImage`, matching its type, and update the single place it is used, the serialize call.

This is a purely local rename. The object's fields, the JSON produced, the URL and the content type all stay exactly as they are, so nothing on the server side is affected. A test isn't really meaningful here beyond confirming the project still compiles and an upload posts the same body as before. Other files in the same change probably need their own check, but this method stands alone.